The native wrapper classes are hard to read. Nearly every getter copies its native pointer field into a throwaway local before the null check, pointers are cast to void* just to free them, and locals carry unclear names like iLocal, iNumber, sz, m and key. Please tidy this across the wrappers, starting with PageInfo, without changing behaviour. Every getter should still return the same native values, and the same defaults once the page has been released. One exception is intended: the text element's cached string should be read through a property named Text, not ElementType.

In PageInfo, ReleaseNative and each getter (MediaBoxWidth, MediaBoxHeight, CropBoxWidth, CropBoxHeight, UserUnit, IsRotated, IsLandscape, IsEncrypted, Rotation) copy nativePage into a local `page`, test it for null, and pass it to a Module1 call. ReleaseNative also casts the pointer to void* before Module1.delete. The local adds nothing to the meaning. It just sets a pattern the reader has to check again in every getter. I want to check `nativePage` directly and pass the field itself. The void* cast can go because C# converts any pointer type to void* implicitly, so the same overload of Module1.delete is picked either way.

The one thing the local did was read the field only once. With the field read twice, a change between the check and the call would be seen. On a single thread nothing can change it there, since only ReleaseNative sets it to null. I still need to confirm that PageInfo instances are not released on one thread while another thread reads them. If they are not, this rewrite is exactly equivalent. I keep the release order as it is, abv then delete, then set the field to null. I also keep the fallbacks as they are: 0 for the doubles, false for the bools, and 1 for Rotation. That 1 looks odd next to the zeros, but the job is a tidy-up, not a change in meaning.

Other wrappers follow the same pattern and should be treated the same way, so the codebase stays consistent. NativeHandle's Release and coordinate getters get the same change, as do the outline item's ChildCount and the loop that reads its count. Vague locals get names that say what they hold: kind, pageId, name, target, chars. Enum.ToObject followed by a cast is simply a plain integer-to-enum cast. Both accept undefined values, so the comment about PriorityLevel still holds and only needs rewording. TextElement's `new string ElementType` hides the base enum property under the same name, which is confusing. Renaming it to Text is the one visible API change. Any caller, including the JobTests assertion for "A caption", has to switch to `.Text`, and I need to search for other callers.

Tests should pin behaviour, not structure. Each PageInfo getter should return the native value while the page is live, and its default after release: 0, false, and 1 for Rotation. Release should stay idempotent when called twice. The outline and element kinds should come back as the same enum values as before, and the text element should expose its caption through Text.